The script engine's handling of script graphics (the Sprite_Load, Sprite_Unload and sprite-list creation commands) still refers to a resource-category name that the project no longer provides, so it fails to build. It should tag, create and delete script textures and sprite lists under the same script category the rest of the code uses. Otherwise script images can't be loaded or freed as a group.

Right now four places in the script command switch pass ResCtg.Script. One is the texture load in Sprite_Load. Two are in Sprite_Unload: DeleteSpriteListFromResCtg and DeleteTextureFromResCtg. The last is the CreateSpriteList call for SpriteListId.Main_ScriptEngine. The category definition now lives in a shared enum where Script is 3. Those manager methods probably take a plain int, since elsewhere the code passes raw numbers like 0 for resident and 1 for the map. So I cast (int)ResourceCategory.Script at each call. Writing a bare 3 would be less readable. Adding enum overloads to CTextureMan and CSpriteMan would spread the change into the managers for no gain.

The value has to match in all four places, or Sprite_Unload won't find what Sprite_Load and sprite-list creation registered. One thing still needs a look: the enum comment says a how-to-play page also uses 3. I should check whether those resources can be alive while a script unload runs, because the deletes are by category. A test should pin down that load, create, then unload leaves no script textures or sprite lists behind.